The TELTERA radio-data layer still leans on generic behaviour. Empty configurations and radios are not TELTERA-shaped, and a flashport tries to apply feature options that TELTERA radios do not have. TELTERA should get its own empty configuration and radio/codeplug pair. A flashport should leave the radio's model alone and only report the new codeplug version, matching how compile and model tiering now treat TELTERA.

Right now this TELTERA radio-data class overrides very little beyond a method that reads Doc_C_R_MVO.CurRadio. So empty entity-model objects, CFS handling and the flashport MVO lookup fall through to whatever the base class does, which is probably generic rather than TELTERA-aware. That no longer fits the rest of the family. The compile manager now uses PACType.TELTERA, builds an MVOEntry with an empty option list, and has no partitions. Model tiering returns no options to select, flash or alias. I want this layer to agree with both.

I'll override EmptyEMConfiguration to stamp the product family and attach a fresh ConfigurationExtention. Leaving the extension null would probably trip later code. EmptyEMRadio will pair a TELTERARadio with a TELTERACodeplug. SetCFSProperty becomes a no-op because there are no feature options to write. RetrievePureMVOForFlashport will reuse RetrievePureMVOFromRadio rather than rebuild the entry from options, then set Version from the given codeplug version.

I still need to check two things. First, whether RetrievePureMVOFromRadio returns a fresh entry, since I mutate it. Second, how BLVersion handles an odd version string. Tests should pin the concrete radio and codeplug types, the non-null extension, and that the flashport entry keeps the radio's model with the new version.